Several UI test classes for the repair tool each carry their own private copies of the same helpers: one that clicks a form button through its reflected _Click handler, and one that waits for the controller to reach a given screen. The copies have drifted. Some pump messages after the click and some don't, polling intervals differ, and one wait skips the final message pump before asserting. The tests should drive the form one consistent way from a single shared place, so that fixes land everywhere and the tests stop behaving differently from one another.

Right now FDTScreenTests only shares Get and ShowScreen. Its own test invokes DiagnoseButton_Click inline through reflection and then calls Application.DoEvents. The network test class has a private Click that takes both a handler name and a button name and never pumps messages. Its WaitFor uses DateTime.Now against a 60-second deadline with 20 ms sleeps. The upgrade tests have a ClickDiagnoseButton that does pump. The upload tests have a WaitFor built on a Stopwatch with 10 ms sleeps, but it asserts without a last DoEvents. Another test inlines the DiagnoseButton_Click reflection call with no pump at all.

I'll put public static Click and WaitFor into FDTScreenTests, next to Get, since every class already reaches for FDTScreenTests.Get. Click derives the handler from the button field name, as button + "_Click". That works because all the callers follow that naming. It then runs DoEvents so whatever the click raised gets handled. WaitFor uses a Stopwatch rather than wall-clock DateTime, sleeps 10 ms, and pumps once more before asserting so late UI work settles. Its timeout becomes an optional seconds parameter defaulting to 60, which keeps current behaviour while letting a slow case ask for longer.

Every caller then switches over and the private copies go. One caveat: the upload tests keep their own private Click, which doesn't pump. Adopting the shared Click there would change timing around the cancelled event, so I'll leave it for now. The existing tests are the check: empty-file diagnose lands on FileSelectWithMessage with FileSelectError visible, and the network and upload flows still reach their screens.